The player-job tests (use an item box, claim the daily reward, claim a quest, buy from the store) stop at the service or inventory-cache level. They check the request and the raw answer, but not what the player would see. The item-box test even asserts a quantity the server answer already held, so it proves nothing about the change. These tests should run the jobs the way the game does and check the result in the models the game reads: item counts, currency totals, the daily-reward day and the recommended quest. A break between the server answer and the UI would then fail a test.

Right now each test sets a canned answer on the fake server, calls a service or `InventoryCache` directly, and asserts on the single request and on the cache or the service's answer. The item-box test answers with quantity 2 for item 5 and then asserts 2, so it never shows that the use lowered anything. The store test calls `InGameStoreService.RequestPurchaseDeferred` with a hand-built paid dictionary and pushes the result into the cache itself. That skips the code the buy button actually runs. The daily-reward test sends a made-up day 3, and the quest test never touches `QuestModel`.

I want each test to start from state the game holds, run the job, and read the outcome where the UI reads it. For items and currency that means `ItemModel.TryGetItemEntry` and `CurrencyModel.GetQuantity`, so the server answer has to carry items in their bags: the item bag for the box or speedup, the wallet bag for food and gold. The old harness answer only took one bag, so I'll write a local helper that builds the owners/player/bags JSON from (bag, item) pairs. A second helper feeds the same shape into `InventoryCache.UpdateInventory` to seed the starting inventory. The box then starts at 2 and ends at 1, and food goes from 100 to 1100. In the store test gold goes from 1000 to 800, and 4 speedups appear. Those before/after pairs make the assertions meaningful.

The models need their dependencies, so the harness setup has to register `DateTimeService`, `RoninFeedService`, `PropertyModel`, `CurrencyModel`, `ItemModel`, the building selection and building models, `QuestModel` and `DailyRewardModel`. The constructor must touch `DateTimeService` so the game clock exists. Which bag an item lands in, and whether it counts as currency, probably comes from `ItemTable`'s `DefaultBag`, so I need real rows for `curr_food`, `curr_gold`, `curr_wood`, the box and the speedup. That is why the ids move to those names. `CurrencyPropertyMapTable` is loaded empty. The existing row loader takes a raw fields string, which doesn't suit objects with nested data ids, so the harness needs a table loader that takes (name, object) rows. `ItemTable` and `GameConstantTable` are already loaded empty at startup, so for those two the loader has to populate the loaded table rather than replace it.

For the store I'll call `PurchaseUtils.PurchaseItemDeferred` with a `StoreItemTable` row (GoldCost 50, Item the speedup) and a count of 4. The 200 gold in the body then comes from the game's own arithmetic, not from me. Both the daily-reward and quest claims still show panels through the scene's notification queue, so the claim itself goes through the service. But the day I pass is now `model.CurrentConsecutiveDayToClaim`, read from a GET answer with pos 2. I'll also assert `IsConsecutiveClaimable` and the first reward id. The daily-reward model probably wants a building row too; I'll give `BuildingTable` a `bldg_Brothel` row with a fixed platform type. For quests, `QuestModel.GetQuestsDeferred` should show the claimed quest as the claimable recommended one, which needs the quest rows to carry a category and stat name and needs `QuestCategoryTable` and `BuildingTable` loaded.

The fake server handler now branches on method: GET returns the model's listing, POST returns the claim. Since the models make their own requests, the tests can't assume a single request any more. The PATCH and POST checks filter by method, and the claim tests take the second request after the GET.

The tests should pin down the request path and body as before (item amount -1, catalog def, amount 4, paid 200 gold, pos 2, claim id in the path). They should also pin down the cooldown and reward quantity from the claim answer, that unknown follow-up quests are still dropped, and above all the model-visible results after each job.